A returning player who has already signed in on 16 days gets a broken daily sign-in on day 17. The calendar should start again: day 17 counts as day 1 and pays 100 coins. Collecting should close the sign-in panel, log no error, and still record 17 sign-in days.

The sign-in panel probably looks up today's reward from the stored `signupDays` count. Once that count reaches 16, the next day falls past the end of the reward calendar, so the lookup likely fails or logs an error instead of paying out. The fix I want is to wrap the index back to the first slot. I do not want to reset `signupDays`: the count is player history and should keep growing to 17, 18 and so on, with only the reward position cycling. Wrapping the index also covers later cycles (day 33 and beyond) and leaves day 16 itself paying the last slot. I still need to check every place that reads the count for display, such as the highlighted cell in the panel, so the panel agrees with what it pays.

The test in the sign-in section builds a save with the count at 16 and the last sign-in yesterday. It clicks CollectBtn, waits, and shows the screen. It then checks four things: the SignupPanel is gone, no "[Error]" appears in the output, the coins equal 100, and `signupDays` is 17.